The UI test harness in pelroVio.Tests can click buttons and read texts, but it cannot enter values into a form, read a list view's rows, or touch the database behind the program. That makes it impossible to write end-to-end tests that fill a form, save, and check what appears in a list or in the stored data. The harness should support entering input, reading list contents, and seeding and checking data through the program's own connection settings.

The harness already wraps its form access in Do and Get, and it finds controls with Form.Controls.Find(name, true).Single(), as Click does for buttons. I follow the same pattern for input. Text boxes take their Text. Combo boxes are usually data-bound, so setting Text would not reliably select an item. Setting SelectedValue picks by the bound value, which is what tests will know. For reading lists I return each ListViewItem as an array of its sub-item texts. The first sub-item is the item's own text, so each row comes back as its columns in order. Single() makes a wrong or duplicated name fail loudly, which is what I want in a test.

For data I would rather not hard-code a connection string. norteDex.norteDexDB has an Open(dbid) method, and going through it means tests hit the same database the program uses. The helper takes SQL plus alternating name/value parameters. The loop condition i + 1 < nameValues.Length quietly ignores a trailing unpaired name, which I accept. It loads the results into a DataTable, which also works for statements that return nothing. Tests built on this should fill fields, save, and assert both the list rows and the stored rows.